The save-station flash animation repeats its frame a hard-coded 21 times. That magic number sits inline in the animation table, where nobody can see what it means or keep it in step with the rest of the save-station behaviour. It should come from one named, shared source.

Right now the entry for StationAnimation.SaveFlash in StationAnimationDefinitions builds a stopping animation by repeating the SaveFlash frame with a bare literal 21. Its neighbours Energy, Missile and SaveIdle just loop, so this is the only one with a count. Nothing in this file says what 21 stands for. Other code that reasons about how long the save flash runs probably needs the same figure, and a bare literal there could drift. I'll point the count at a named SaveAnimationLoops on SaveStationAnimationDefinitions. That matches the same cleanup elsewhere: the crouch-jump lift, the tank grant amounts and the shot-block empty timing all move to named definitions.

The value has to stay 21, and AnimationEnd.Stops has to stay as it is. I also need to check that the named constant's type fits what Segments.Repeated accepts. A test should confirm that SaveFlash still plays exactly 21 repetitions and then stops.